The badge store in MainPrompt is hard-coded for 48 menu types. Any TMenuType value of 48 or above is silently ignored: it can't be set, cleared or read. This happens even when the menu is a real, legitimate type. Badge storage and lookups should cover every menu type the enum defines, and should keep doing so as new types are added, with no manual size to keep in sync.

Right now m_prompt and m_promptNum are allocated with a literal 48. ClearPromptByType, SetPrompt, GetPrompt and GetPromptNum each repeat that same literal as their upper bound. Anything at or past it is dropped: set and clear do nothing, and the getters return false or 0. The magic number in six places means the store falls behind the enum the moment a new menu type is appended. Those newer menus then never show a badge, and nothing reports it. The doc comment above the arrays also states the 48 cutoff as if it were a rule.

I'll size both arrays from the enum's Count member and compare against the same value in every accessor, so storage and guards can't drift apart. I still need to confirm that Count sits after the last real menu type and that no menu type is given an explicit value beyond it; otherwise a real type would still fall outside the store. I could use Enum.GetValues or a shared private constant instead, but tying everything to the enum's own terminator is the simplest option and needs no upkeep. The doc comment should change to say that types at or beyond the count have no badge. A test should set and read a badge on the highest real menu type. It should also check that a value equal to Count is still ignored by all four accessors without an index error.